Averages for student grades come out wrong, or throw errors, depending on the machine's regional settings. A grade stored as "5,5" or "5.5" must be read as the same number on every PC, so that averages stay consistent wherever the secretaría runs the program.

Right now the grade in Registro["NOTA"] is converted with a bare double.Parse. That uses the current thread culture, so the result depends on Windows locale. Under a Spanish/Chilean culture, "5.5" is either rejected or read with the dot as a group separator, giving something like 55. That value then fails the minNota–maxNota check and silently drops out of the average. Under an English culture, "5,5" has the same problem. EsNotaNumerica gates the parse, but it probably has its own culture assumptions, which I still need to check.

I want one parse that ignores the locale. I'll normalise the comma to a dot and parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm not switching to a fixed es-CL culture, because that would still break on dot-formatted values. A test should run under both cultures and confirm that "5,5" and "5.5" both become 5.5 and both pass the range check.